The credential registration step reads poorly. The boolean returned by the reader-characteristics lookup is stored under a name that suggests it holds the characteristic data, which is an object elsewhere in this namespace. The decrypted command string's name is misspelled. The three values unpacked from the init command are named keySiteMac, keySiteEnc and siteId, and these names probably do not describe what the unserializer fills in. The code should use names that match what each value actually holds, so that the later steps are easier to check. Behaviour must stay the same.

After connecting, the registration path calls GetReaderCharacteristics and stores the result in readerCharacteristicData. It then tests that variable directly as a condition, so it is a flag saying whether the characteristics were found. The same name in this namespace refers to an object with MasterModuleSN, ModuleSN and similar fields, and reusing it for a boolean is confusing. Later, the decrypted payload has a fixed slice removed. It is then wrapped into the cdviatriumcredential command URI and held in messageRxDecrpyted, which is misspelled. That string goes to NFCRecordUnserializer.UnserializeDralelinCommandInit with three ref locals. The third local is passed to WriteCoapCharacteristicRegistrationDone, and all three go to UpdateSiteKeys. At the end they are set back to null.

The core problem is the three ref locals. The names keySiteMac, keySiteEnc and siteId probably do not match what UnserializeDralelinCommandInit assigns in those positions. I read the positions as the site master module serial, the CoAP master key and a credential token. The third one is sent to the reader as part of the "registration done" write, which fits a token better than a site id. I want to confirm that reading against the unserializer's parameter names and against UpdateSiteKeys before I commit to siteMasterModuleSN, coapMasterKey and credentialToken. I also considered renaming the parameters of UpdateSiteKeys to match. I am keeping this change to the locals in this method, though, so argument order and call shapes stay exactly as they are.

The rename has to be applied everywhere these names appear in the method. That covers the ref arguments, the RegistrationDone write, the UpdateSiteKeys call and the three null assignments at the end, so that nothing is left pointing at the old names. The types stay the same: two byte arrays and a string. The order of the ref arguments must not change, because swapping two byte arrays would still compile. I am also fixing the misspelled URI variable and renaming the boolean to characteristicsFound. Related renames in the same namespace, such as deviceId and elapsedTime, follow the same pattern. The ObjecID property rename needs its definition updated wherever it is declared.

Nothing about the behaviour is meant to change, so a test should pin the data flow rather than anything new. Given a decrypted init message, the values the unserializer produces should reach WriteCoapCharacteristicRegistrationDone and UpdateSiteKeys in the same positions as before. The registration code should still be removed only when UpdateSiteKeys returns true.